On Mono, opening a T5013 slip from the T5013 forms list can leave the main window's Edit menu out of step with the slip that comes to the front. The case is opening the summary's row and then the slips' row: the slip ends up in front, but Edit menu items such as Next Slip and Add Slip are not enabled. Users who browse slips from that list then have no working navigation or add commands. The slip opened this way should get the Edit menu it would get if opened any other way.

When a form is asked for by name, RemoteOpenFormRequest walks DataEntryScreens.DECollection. If a visible data-entry form for that table is already open, it calls Activate on it. Otherwise the data-entry driver opens the form. On Mono, the child in front is deactivated before the next one activates only while that child has the focus. In this case the focus is in the docked T5013 forms list, not in the MDI child, so the deactivation of the summary form probably arrives after the slip form activates. The deactivate handling then probably takes the Edit menu and navigation state away from the slip that was just brought up.

I do not want to patch the Edit menu state after the fact, or change the forms list itself. Those fixes would treat a symptom, and another docked caller could hit the same ordering. Instead, before the lookup in RemoteOpenFormRequest, I reactivate ActiveMdiChild when there is one. That puts the focus back in the child in front, so Mono sends its deactivation first, in the normal order, before the requested form activates. When no MDI child is open, the call is skipped. When the requested form is itself the active child, reactivating it first should do no harm.

The test should follow the user's steps exactly. It enters two T5013 slips, closes the form, and opens the forms list from the Forms menu. It then double-clicks row 0 and then row 1 of the list's grid, and finds the single displayed T5013 screen. It should assert that EditMenuNextSlip and EditMenuAddSlip are enabled. It should also check that they actually work: Next moves to the "SECOND" slip, and Add brings the record count to 3.